Loading chart history through LoadChartBars only works when the chart server answers in ChartServerBar batches. Some servers send each bar as its own Series message and then signal the end of the history for the request. Against those servers the bars are dropped and the returned task only finishes when the connection drops, so charts stay empty or hang. The call should gather those bars and finish when the history end arrives.

Today the message switch in the receive loop routes ChartServerBar to OnChartBars. Probably that fills the pending request and treats the first short batch as the end. Series messages and the ReqOrDelChartBar end marker fall through the switch and only reach ProtocolEvents. So the pending entry in _chartRequests never gets those bars, and its Completion is only resolved when the connection goes away. I will handle both cases inline. A Series whose requestID matches a pending request becomes a ChartBar on that request's Bars. Its DateTime comes from unixtime via DateTimeOffset.FromUnixTimeSeconds(...).UtcDateTime, and the Open, High, Low, Close and Volume are copied from the message. A ReqOrDelChartBar only counts as the end when its MsgType is BAR_HISTORY_DATA_END. In that case I use TryRemove on the request and then TrySetResult with the bars gathered so far. Removing the entry first means late Series messages for that id are ignored, and a disconnect afterwards can't complete the task twice.

Unknown request ids are simply ignored. The events still go out to ProtocolEvents afterwards, so listeners see the same messages as before. The LoadChartBars doc comment needs updating to describe both delivery styles.

The test should run a local server and log a client on. It then reads the ReqChart and checks its symbol and count. The server sends one Series with a close value written as raw 4_215_000, then the history end. The test asserts that exactly one bar arrives with close 421.5, volume 500, and the expected UTC time.